The SyteLio proxy classes for the urn:cds service have drifted from the schema the server actually publishes. Several types carry fields the service never sends or reads. AuthorProfile has an objectId, NormalText has objectId and externalId, the descriptors have an externalId, and TimeInterval has low and high. Callers fill or read these fields and get silent nulls or lost data. The classes should match the real contract exactly and follow the same class-level conventions as the BLWebService proxies, so that code written against them behaves the way the server does.

Today the SyteLio proxy file is split into two `namespace SyteLio` blocks. The second block opens with a redundant `using System.Xml.Serialization;`, since every attribute in the file is already fully qualified. The classes carry `GeneratedCodeAttribute`, `SerializableAttribute` and `XmlTypeAttribute(Namespace="urn:cds")`, but not the `DebuggerStepThroughAttribute` and `DesignerCategoryAttribute("code")` that the BLWebService proxies are getting. More importantly, some fields do not correspond to anything in the service schema.

The real problem is that those extra fields mislead callers. XmlSerializer ignores unknown elements on the way in, and it emits whatever public fields exist on the way out. A field the server does not model therefore either always reads as null or is sent and dropped. Fields that should go:
- `AuthorProfile.objectId`: the test and the example read it back via `getAuthorProfileForExternalId(...).objectId`.
- `NormalText.objectId` and `NormalText.externalId`: the code sets `text.externalId = "chest"` and expects it to come back from `listContent`.
- `ContentDescriptor.externalId` and `NormalTextDescriptor.externalId`.
- `TimeInterval.low` and `TimeInterval.high`.

I want the proxy to state only what the wire carries. Then the compiler, not a runtime null, tells callers they are relying on something that does not exist.

I could keep the fields and document them as unused. That would leave the same trap in place, and every later schema update would need the same manual patching. Bringing the whole file in line with the schema is cleaner, and so is giving it the same attribute set and ordering as the sibling proxy file. That covers the two extra attributes on every class, moving `XmlIncludeAttribute` to the top on `SimpleCode` and `ContentDescriptor`, and collapsing the two namespace blocks into one. The type names, the `urn:cds` namespace and the remaining fields stay as they are, so the serialized form of what is left does not change.

The cost is compile breaks in callers. An author's id now has to come from the return value of `saveAuthorProfile`, which both the test and the ServerAccessExample should use directly. NormalText content is identified only by the `ObjectId` that `saveNormalText` returns. The assignment to `externalId` must go, and `listContent` results should be compared by `objectId`. In the example's printing helper, the SyteLio `ContentDescriptor` and `NormalTextDescriptor` branches should print `ObjectIdTools.toString` of `objectId` instead of `externalId`. The BLWebService `ContentDescriptor` is a separate type. It keeps `externalId` and loses `objectId`, so the data-partition assertion should check `externalId` ("F1") instead of an object id string. Whether anything reads `TimeInterval.low` or `TimeInterval.high` still needs a search across the solution, since that class becomes empty. Any other use of `AuthorProfile.objectId` also needs a look, for example in the author cache.

For edge cases, `getAuthorProfileForExternalId` still returns a profile, just without an id. Callers needing the id must already hold it or use `updateExternalId`, which returns one. An empty `TimeInterval` still serializes as an element with no children, which matches a schema that defines nothing inside it. The `XmlInclude` links from `SimpleCode` to `CodedValue` and from `ContentDescriptor` to `AuthorDescriptor` are kept, so polymorphic deserialization behaves as before.

The tests should pin down four things:
- Saving an author profile returns a usable `ObjectId`, and `getAuthorProfile` on that id gives back externalId "P1", both uncached and cached.
- A saved normal text appears in `listContent` under the same `objectId` that `saveNormalText` returned, and disappears after deletion.
- The data-partition content below a company exposes "F1" as the `externalId` of its second entry.
- The department-level lookup by external id still yields the right family name.